The RDP console code reads two settings under names that do not match the ones the backend defines. So the single sign-on login may not pick up the intended "log in with a fully qualified name" setting, and the power-client migrate-on-connect check may not follow its own switch. Point both reads at the real settings so RDP connections behave as configured.

With SSO enabled, the RDP path starts a local `AdminPasswordPolicy` at true. It then sends a `GetConfigurationValue` query for `ConfigurationValues.AdminPasswordPolicy` and uses the result only if it comes back as a bool. Later, if `Config.GetValue<bool>(ConfigValues.AlertBackendOnConsoleMigration)` is true and `desktop.run_on_vds` has a value, it runs `PowerClientMigrateOnConnectCheck`. What the SSO logic needs is the backend's `RDPLoginWithFQN` value. The migrate check belongs under `PowerClientAutoMigrateCheckOnRDP`. The stale names probably either fail to resolve or read an unrelated key.

I'll reference the backend's names directly rather than add aliases, so there is one name per setting. The null and non-bool fallback to true stays as it is. The local variable keeps its odd `AdminPasswordPolicy` name for now, since only the key it reads is wrong. The Spice console managers and the pinning web control use stale query, action and enum names too, and need the same treatment so the project builds against the current backend. A test should confirm that the SSO query asks for `RDPLoginWithFQN` and falls back to true on a null result. It should also confirm the migrate check runs only when `PowerClientAutoMigrateCheckOnRDP` is true and the VM has a host.